On the exam screen, the multi-select drop-downs are out of step with the view model. The device filter, the indications box and the position box do not show what the view model holds when an exam loads or its values change. What the user picks does not reliably reach the view model either, so the device filter may not apply, and indications or position may not be saved with the exam. The score illustration and score value checkboxes also need to run the matching select or unselect action. Both directions should stay in step, and position should keep a single value.

Right now this view hands itself to the view model through `vm.Init(this)`. The indication box (`multbox`) and the position box (`mulPostbox`) have SelectionChanged handlers, but those handlers only enforce rules. `multbox_SelectionChanged` checks the new-indication and indication-report flags. `mulPostbox_SelectionChanged` removes the newest pick when more than one position is selected and shows "只可选择一种位置". Neither handler writes to `vm.SelectedIndications` or `vm.SelectedIntercostaleSpace`. Nothing pushes those values, or `vm.SelectedDevices`, back into the boxes. The multi-select RadComboBox's `SelectedItems` is probably not something I can bind two-way from XAML, so I do the sync in code-behind.

In the view-to-model direction, the indication and device handlers apply `e.RemovedItems` and `e.AddedItems` to the view model's collection and skip duplicates. This runs before the existing rule logic. That order matters. When the rule code later takes a pick back out of the box, the control raises SelectionChanged again with that item as a removal, and the view model's list follows. For position I don't track deltas. I set `SelectedIntercostaleSpace` to the box's first selected item, or null when the box is empty. A second pick therefore never replaces the first, and when the existing code removes the newest pick, the re-entered handler settles on the same value. I skip the write when `vm.SelectedExam` is null so that changing the box with no exam loaded leaves the view model unchanged. For the device filter I add a new `cbDeviceFilters_SelectionChanged` that mirrors picks into `vm.SelectedDevices`. The view model then filters the exams, saves the user setting and reloads.

In the model-to-view direction, I subscribe to `vm.PropertyChanged` and refresh only the box whose property changed. I also refresh all three boxes on `Loaded`, by passing a null property name. The refresh clears the box's `SelectedItems` and refills it from the view model, treating a null collection as empty and wrapping the single position value in an array. It goes through `Dispatcher.BeginInvoke` because PropertyChanged may be raised off the UI thread, and because the box should update after the view model finishes its change. While refreshing I set a `showingSelections` flag. Each handler returns early when the flag is set, so clearing and refilling a box does not echo back into the view model or run the indication and position rules.

One limit is worth knowing. The refresh fires when a property is replaced, not when its collection is edited in place. User edits come from the box itself, so the box already shows them. I should check whether the view model ever mutates these collections in place and expects the UI to follow.

The batch-processing view has the same device filter, so it gets the same mirror and guard, limited to `SelectedDevices`. The two score checkboxes get Click handlers. `ScoreIllustrateCheckBox_Click` runs `SelectedScoreIllustrateCommand` or `UnSelectedScoreIllustrateCommand`, and `ScoreValueCheckBox_Click` runs `SelectScoreCommand` or `UnSelectedScoreCommand`. Each picks by `IsChecked` and passes the checkbox's DataContext. The XAML has to wire up all these new SelectionChanged and Click handlers. In the view model, `OpenAddScoreViewCommand` and the exposed `Container` are added alongside this work.

Tests should cover the following. Loading an exam shows its indications, position and devices in the boxes. Picking and unpicking updates the view-model collections without duplicates. Replacing a collection in the view model refreshes the box without changing the view model again. Picking a second position leaves the first one as `SelectedIntercostaleSpace` and shows the message. Clearing the position box sets it to null only when an exam is selected. A refill with a null collection leaves the box empty. Checking and unchecking a score checkbox runs the matching command with that row's DataContext.